When the intranet site meets a known problem at start-up or on a request (KEK missing or unloadable, directory unreachable or access denied, not authenticated, not configured, no deployment options), Mono users get a broken response, not the right warning page. They should see the same warning pages as under IIS.

Right now the init block lets only ThreadAbortException through. Every other exception falls into the general catch, which starts from `var first = ex` and probably reports it generically. That likely costs the application error handler the exact type it branches on: KekLoadError, then the others. I want these specific types rethrown untouched, so I add an exception filter ahead of the general catch and leave unexpected errors to the old path. In the handler, after Trace.Warn, RestartWebApplication runs straight away. IIS defers the restart until the request ends. Mono restarts at once, which breaks the transfer to the warning page that follows.

I can't just call the restart after the transfer, because the transfer probably ends the request and that code would never run. So I queue it on the thread pool behind a one-second sleep. That delay is a guess: a slow transfer could still race with the restart. A test against the production-mode site should empty the directory's KEK and expect the matching warning page rather than a generic error. It should also check that the site recovers once the KEK is restored.